In the tier ammo editor, moving an item from the available list into a bot type's used list hands over the shared available row itself. Editing that entry's weight or category then changes the available list and every other bot type too. Separately, the first lookup of an item whose name comes back empty shows a blank label instead of the id. Both should behave consistently.

The available rows are master rows that every bot type shares. Today `MoveToUsed` works directly on the `PresetItemView` it receives and probably places that same instance in `_botTypes[botType]`. Any weight or category change on the used entry then bleeds back into the available list and into other bot types that picked the same item. The remove path resets `item.Weight = 1.0` so the shared object looks right again in the available list, but that only covers the symptom. I will build a fresh `PresetItemView` at the top of `MoveToUsed`, copying `Id`, `DisplayName` and `Weight` and setting `Category`, `CurrentDropZone` and `botType` from the target. Removal already matches by id and category rather than by instance, so it still works; its weight reset stays in place to match the default that available rows carry. The chances and equipment editors need the same copy, and the chances copy must keep `IsGenerationItem`.

`GetOrAddCachedName` has a related inconsistency. A cache hit turns an empty name into the id, but a miss returns whatever `ItemHelper.GetItemName` gave back. I will store the fetched name and then call the method again so it goes through the hit path. The key now exists, so the call cannot recurse further. Tests should check that adding an item to two bot types and editing one weight leaves the other entry and the available row unchanged. They should also check that the first lookup of an item with an empty name returns the id.